When compliance rules are exported with the generic rule subtype filter ("omegasdkrule") and imported into an empty domain, PowerShell baseline rules may be lost or come back as the wrong type. A backup made that way has to restore PowerShell rules intact, with the right rule type and their script, so restores do not quietly drop rules.

The export path, ExportControlInfo on the domain API, takes a subtype string. Here the generic "omegasdkrule" is passed along with COMPLIANCE_RULES and VALNEVO_OMEGA_COMPLIANCE_RULE. OmegaBaselineRulePS is a more specific rule class, so a filter that matches only the exact generic type name would probably skip it. Or the record could be written without enough type information for ImportControlInfo to rebuild it as a PS rule. I still need to check how the exporter matches the subtype against derived rule classes and what it writes for each record before I touch the filter.

The test should pin down the whole round trip rather than only the exported files. That means saving a PS rule with a script and timeout in one pool, then exporting to a folder. Then it imports into a fresh domain from a second pool using OVERWRITE, and asserts that GetByName("PS1") returns an OmegaBaselineRulePS whose script is "Get-Date". Checking the concrete type catches a silent downcast to a generic rule, and checking the script catches lost fields. Both pools must be released with Prefix so later tests start from a clean state.